When a project is saved while the enhanced calendar view is showing, reopening the file does not bring the user back to that view. The saved view should be remembered, so a reopened document returns to the enhanced calendar just like it does for the other views.

The view a document reopens on probably comes from a saved view name. That name is looked up in the table that pairs display names such as "Calendar" or "Bar Rollup" with internal keys like "kView_Calendar". The enhanced calendar has no entry there. So when the file is saved while it is showing, its view name probably has nothing to map to, and on reopen the app likely falls back to some default screen. The fix is a new entry pairing "Enhanced Calendar" with "kView_EnhancedCalendar", placed next to "Calendar". I prefer this to special-casing the screen in the save or load code, because every other view already goes through the same table.

The test has to cover a real round trip, because the bug only shows after a save and a fresh open. In a first run I open a project, press MyDocument.enhancedCalendarViewButton, save through AppDelegate.saveMenuItem, and quit. A second run, started without a project, picks the one MyDocument from the shared document controller and records its CurrentScreen. I then assert that this screen is an EnhancedCalendarScreen. I should still check whether the key is also needed in any other place where view names are read.